Formatting a big number throws when the requested digit count is larger than the number actually has, for example a four-digit value asked for with six digits. It should show every available digit, with trailing zeros trimmed as today, instead of crashing the caller.

Today the formatter takes the decimal string `text` and works out `wholeDigits`, which is 1 in scientific mode and otherwise `exponent % 3 + 1`. It then takes the fraction as `text.Substring(wholeDigits, Math.Max(0, digits - wholeDigits))`. The length only depends on `digits` and `wholeDigits`. It never looks at how many characters remain after `wholeDigits`. So whenever `digits` exceeds `text.Length`, Substring runs past the end of the string and throws. Take 1234 with six digits: `wholeDigits` is 1, but the call asks for five characters when only three remain.

My fix caps the length with `Math.Min(text.Length - wholeDigits, ...)`. I prefer this to padding `text` with zeros, because those zeros would only be stripped again by `TrimEnd('0')`. The cap keeps the fix to one expression. It also can't go negative, since `wholeDigits` is at most `exponent + 1`, which equals `text.Length`. The suffix and scientific branches stay as they are. A test should cover a number shorter than `digits` in both suffix mode and scientific mode, and also a case where every remaining digit is zero, which should come out with no decimal point.